When the server starts, it should bring the client templates folder (`modelli` under `_clientUpdate`) up to date from its source folder (`modelliSrc`). Files that are new in the source should appear. Files that changed in the source should replace the old copies. A file that exists only in `modelli` should be kept, not deleted. Nothing in the server tests checks this behaviour today, so a regression would reach clients unnoticed. I want a test that proves the start-up sync does all three things.

The test fixture already creates both `_clientUpdate\modelliSrc` and `_clientUpdate\modelli` next to the `clsRemObject` assembly, then starts the server on a thread. It discards the created directories and puts nothing in them, so the sync runs on empty folders and proves nothing. I'll keep the two full paths as public fields on `ServerFixture` so a test can read them. Before the server thread starts, I'll seed three cases. The first is a file only in `modelli`. The second is a file present in both folders with different content. The third is a file only in `modelliSrc`.

The folders sit beside the assembly and persist between runs, and that drives a few details. A `nuovo.txt` left in `modelli` by an earlier run would make the "new file arrives" check pass by itself, so I delete it first. Each run rewrites `cambiato.txt` in `modelli` back to "prima", so the old content is always there to replace. The sync probably decides "changed" by last-write time. Two files written back to back can carry the same timestamp, so I push the source copy's time one minute ahead. That makes it clearly newer without relying on timing luck. It is worth checking that this matches how the start-up copy really compares files. If it compares content or size instead, the seeding still works.

The test then only reads `modelli` after start-up. It checks that `nuovo.txt` holds "nuovo", that `cambiato.txt` now holds "dopo", and that `soloModelli.txt` still holds "solo qui". The last check pins that the sync is one-way and does not delete files, which a full mirror would do.